In the character viewer, pressing the keys that step the character state can push it below zero or past the number of available body states, and the soft-label page buttons can move the page index outside its valid range. The stepping should stop at the valid ends.

Right now the key pulse for 262144 increments charaState unconditionally and rebuilds the temp Human objects with that state. The key for 65536 decrements it the same way. So the state can leave the range of apdat_.resBody_.seb, and the rebuilt characters probably then index body data that doesn't exist. The soft labels 17 and 18 have the same flaw for page_: they increment and decrement it without limits.

I'd rather clamp at the input than wrap around or clamp later inside Human, because each branch rebuilds several characters right after the change. Blocking the step keeps everything downstream unchanged. Increment is allowed only while charaState + 1 < seb.Length, and decrement only while charaState > 0. For page_ I'll cap it at 6 and floor it at 0. The upper bound of 6 assumes pages 0 through 6 exist, and the page rendering still needs a look to confirm that. A test should hold each key at both ends and check that the value stays put.